Several UI test helpers and test classes each repeat the same "focus the button, then click it" step, and some define their own private copy of it. Button presses should go through a single shared helper so every test presses a button the way a user does, without duplicated code.

In CardSale, the helper finds a button. It looks up a frmMain property by name via reflection. If there is none, it searches btn_pro_1 to btn_pro_35 for one whose Text matches, and throws "no button" if nothing turns up. It then calls button.Focus() followed by button.PerformClick(). The focus step matters because some handlers work out which button was pressed from .Focused; the table tests say tbl1_Click finds it by focus. The same two lines are copied into OrderingTests, TableTests, and private Press subs in PrintingTests and FrmMainJobTests. That duplication makes it easy for a new test to drop the Focus call and get a click the handler cannot place.

I am adding one public Press(button) to the TheProgram module, next to Table(n), and switching every caller to it. I am deleting the private copies so nothing shadows the shared version. Press must still run on the UI thread, inside Ui.Run, as the callers already do. The lookup and the not-found exception stay as they are. Behaviour does not change, so the existing sale, table and printing tests should keep passing unchanged.